The loop that indexes field descriptors into the shared descriptors dictionary uses two locals named list and list2. One holds the entries grouped by field name and the other holds them grouped by field type, but the names don't say which is which. That makes the code harder to read and easy to mix up when someone edits it. The locals should carry meaningful names, and the behaviour must stay exactly the same.

For each FieldDescriptor in fieldInfos, the loop looks up or creates a list in descriptors keyed by fieldDescriptor.Info.Name, and another keyed by fieldDescriptor.Info.FieldType. It then adds the descriptor to both. The variables list and list2 hide that one is the by-name bucket and the other the by-type bucket. A reader has to trace back to each TryGetValue call to tell them apart. I'll rename them byName and byType so the key each list is filed under reads straight from the name.

This is a rename only. The TryGetValue and Add calls stay the same, and so does the order in which the descriptor is added to the type list and then the name list. The declarations stay local to the loop body, so nothing outside it refers to them and no other code needs to change. Existing tests that check a field is reachable through both its name and its type should pass unchanged. If none exist, a small test that looks up a known field both ways would pin the behaviour down.